Several WinForms forms in the MELNOZO application have misspelled control and component names. The customer form has textBoxRagion, textBoxRagion_Search, checkBoxRagion_Search, buttonCancle and backgroundWorkerOneCustomerStatics. Other forms have the same buttonCancle spelling, plus names like buttonClearSearchReasult and textBoxPaiedMoney. These names make the code harder to search and read, and they spread into event handler names. Every such name should be spelled correctly (Region, Cancel, Statistics, Result, Paid). The forms must look and behave exactly as they do now: same layout, text, tab order and wired handlers.

In the customer form's InitializeComponent, several fields carry misspelled names. They are textBoxRagion and the search-tab pair checkBoxRagion_Search and textBoxRagion_Search, the detail tab's buttonCancle, and backgroundWorkerOneCustomerStatics. The same spellings are set as each control's Name string, used in the designer's section comments, and repeated in the handlers the designer wires up: buttonCancle_Click, checkBoxRagion_Search_CheckedChanged and backgroundWorkerOneCustomerStatics_DoWork. The visible text is correct ("地区", "取消"), so only the identifiers are wrong, but they appear throughout the file.

I want a plain rename, not a layer of aliases or properties kept for backward compatibility. These are private designer fields. Keeping old names next to new ones would defeat the point and confuse the designer. Each rename has to be applied everywhere the name appears in this file. That covers the construction with new, the Controls.Add calls on tabPageDetail and tabPageSearch, the property block and its comment header, the Name string, and the event subscription. If the Name string kept the old spelling while the field changed, the designer would regenerate the old name the next time someone edits the form, so it has to change too.

The property values stay exactly as they are. The textBoxRegion box keeps Enabled false, location (80, 148), size (200, 21) and TabIndex 7. The buttonCancel button stays at (709, 470), 75 by 25, TabIndex 15. The search checkbox and textbox keep TabIndex 21 and 22, at (30, 280) and (140, 280). The order of the Controls.Add calls also stays the same, so z-order and layout are unchanged.

The field declarations in the designer's partial class must be renamed in step. The three event handlers belong to the form's code-behind and have to be renamed there with the same spelling. Otherwise the EventHandler and DoWorkEventHandler constructions won't compile. Any other place that refers to these controls by field name also needs updating. That probably includes enabling and disabling buttonCancel, reading textBoxRegion into the 客户 binding, toggling textBoxRegion_Search from the checkbox, and starting the statistics worker with RunWorkerAsync. I still need to check whether a .resx file or any string-based lookup such as Controls.Find or Controls["..."] uses the old Name values, because the compiler won't catch those.

The same misspellings appear in the Entering and Delivering forms: buttonCancle, buttonClearSearchReasult and textBoxPaiedMoney, with their handlers. I'll fix them the same way so the project is consistent, applying the same rule of renaming the field, Name string, comments, handler and code-behind references together. The clear-search button in Entering keeps its AutoSize, font, Visible false and its other properties unchanged. Mixing old and new spellings across forms would leave the search-and-replace job half done.

There is no behaviour to test beyond the fact that nothing changes. A clean build proves that every field and handler reference was found. After that, I'd open each affected form and check the following:
- Cancel still enables and clears as it did.
- The region search checkbox still toggles its textbox.
- The clear-search-result button still resets the list.
- The per-customer statistics worker still runs.

It's also worth opening the forms in the designer once to confirm it loads them and doesn't bring back any old name.